The slither body, scene and camera classes expose their state under inconsistent, often cryptic names. Examples are `xf` for a slither's body, `xi` for its speed, `points` versus `CoreNodes`, `HeadWidth` versus `m_Width`, and `ViewRect` versus `CurrentRange` for what is the same camera bounds. Code that draws and tests snakes reads poorly and mixes terms. I want one clear naming scheme used across the slither, body, scene and camera classes, with every caller updated. Rendering and game behaviour must not change: node mesh building, lighting phase and skin lookup should work exactly as they do today.

In the node body's mesh rebuild, I take the visible area from `PlayerCamera.Inst.ViewRect` and size each node quad from `HeadWidth`. I iterate `CoreNodes` to place a shadow quad and a main quad per node. The light phase is computed as `index * m_DensityInterval * HeadWidth`, and the front edge uses a phase one width further on, `lightIndex + HeadWidth`. `UpdateSkinArray` also walks `CoreNodes`. Other code reaches the same data under different names. The scene uses `body.points` and `m_Width`, and `BeanManager` uses `PlayerCamera.Inst.CurrentRange`. That is the inconsistency I'm fixing.

The plan is to settle on one vocabulary and move every reader to it. The camera area becomes `WorldAABB`, the body's width becomes `Width`, and the node list this file reads becomes `Points`. In this file each substitution is one for one, so the quad half size, shadow quads, packed light values and skin indices stay the same, provided the new members return what the old ones did. I need to confirm that `Width` is the head width this code used before, not a differently scaled value. I also need to confirm that `Points` is the same list as `CoreNodes`. The scene code reads `HeadPoints` for collisions, and I should check that this is a separate member, not the same list under a second name. Otherwise the lighting phase or the quad size would shift without any visible error.

Every caller in other files has to move too: `xf` becomes `Body`, `xi` becomes `TargetSpeed`, and the scene's `slithers`, `boundScale` and `playerSlither` get their new names, and so on. Base class overrides must match, or the build breaks. A test should render a snake with a fixed skin before and after the rename and compare vertices, triangles and skin indices. It should also check that collision results in the single-player scene stay the same.